The rescue mission script no longer matches the shared globals. It compares the player's vehicle against a nested `Fahrzeug.FLORIAN_52` entry, and it checks for a cleared alarm with `AlarmState.AUFHEBEN`. Other scripts now use vehicle index constants and the `KEIN_ALARM` state. The mission needs to build again and still behave the same: turntable ladder victims on the roof or house, other vehicles' victims in the hangar, and teardown once the alarm ends.

Right now `MissionBergung` branches three times on comparing `GameGlobals.player_vehicle` with `GameGlobals.Fahrzeug.FLORIAN_52`. It uses this to pick between the rooftop/house victim and the lying victim in the hangar. It also uses it to pick the DLK-specific distance check, `CheckDistanceToCharacterDLK`. The Tankstelle code compares `player_vehicle` directly against constants like `GameGlobals.F09_DREHLEITER`, and `VehicleInsideCamera` treats `player_vehicle` as an int index into `player_fahrzeug_list`. So the enum-style reference is probably stale. The DLK comment makes clear that F09_DREHLEITER is the intended vehicle. I'll switch all three comparisons to that constant, including the negated one. Keeping both branches in sync matters, otherwise neither victim or both victims could get set up.

In the `Abfahrt` state, the mission waits for `AlarmState.AUFHEBEN` before it hides the paramedic and goes back to `Inactive`. The other scripts now treat `KEIN_ALARM` as the no-alarm state, so I'll wait on that instead. This is probably the state the alarm returns to once it has ended. I still need to check that the alarm flow really goes back to `KEIN_ALARM` after a rescue, and doesn't stop at `ALARM_BEENDET`, or the mission would never clean up. A test should cover these cases: a DLK player gets a roof or house victim, any other vehicle gets a hangar victim, and the state goes to `Inactive` once the alarm drops to `KEIN_ALARM`.